If a capture has no Proprietary packet in the Digital Ping phase, the ping-termination timing test fails with an exception. The catch block only logs that exception, so no result is recorded and the later subtests never run. The test should instead report a clear "no messages captured" result that tells the operator to verify the setup and re-run.

Right now the test looks back from the current phase to the previous Digital Ping phase and asks GetExpectedPacketfromPhase for a ProprietaryPacket. It then uses that message later, subtracting iProprietarymsg.dStopTime from the End Power Transfer packet's dStartheaderTime to get dactualPingterm1, which is compared against the 40 ms target. Nothing checks the lookup result for null. A capture where the tester never sent that packet therefore throws. The catch only logs, so the later subtests are left unrecorded. The existing comment says exactly this.

I'll guard right after the lookup, before the Negotiation search. A null message will set NoMessagesCapturedInReceiver, add a description saying the tester could not send the Proprietary packet in Digital Ping and asking to verify the setup and re-run, call testObj.AddTest(testResObj, true), and return false. That follows the reporting pattern the file already uses, and it is clearer than letting the exception reach the catch. I'll update the old comment to say the null check is done above. A test should give a capture with no Proprietary packet and confirm the recorded result and the false return, with no exception.